The spawn-area trigger still asks the old rule table which game mode is running. The rest of the battle code now takes its battle state from the world manager, which loads the battle. The spawn areas should react to the mode of the battle that is actually loaded. In TeamPVP the collider should be a trigger and there should be no effect. In AD the bases should be shown or hidden by the attack and defence zones. If the trigger reads a different source from the home-zone trigger, these rules can drift out of step.

BornAreaTrigger checks the game mode in several places, each time by calling RuleTable.getRule(). In TeamPVP it sets collider.isTrigger to true and clears the effect path. In AD it hides bases whose number is below the current attack or defence home zone. Inside each base it treats children ending in "2" differently depending on BattleDataCenter.singleton.IsMyTeamAttack. When the trigger is already inited, it re-runs OnGameStateChange for AD. Every one of these branches depends on that single mode query.

The problem is where the query goes. The battle is now entered and held by the world manager in the 졶 namespace, and I am unclear on what that namespace name means. HomeZoneTrigger is moving to WorldManager.singleton.GetRuleModel() for the same TeamPVP and AD checks. The replay players are also moving away from BattleManager to WorldManager for hero lists and for leaving the scene. If BornAreaTrigger keeps asking RuleTable, it may report a different mode from the one the world manager loaded. Home zones and spawn areas would then disagree about visibility, and the isTrigger setting could be wrong.

One option is a thin forward inside RuleTable.getRule() so that no caller has to change. I prefer to call WorldManager.singleton.GetRuleModel() directly at each check, the same way HomeZoneTrigger does. That keeps a single visible source for the mode and lets RuleTable drop out of the battle path. The call is fully qualified with global:: because the namespace name could otherwise clash with the identically named members that now live on classes such as HeroBase and BattleDataCenter. The new GameType helper guards against WorldManager.singleton being null, but these direct calls do not. I still need to confirm that the spawn trigger's setup and state callbacks only run while a battle is loaded and the singleton exists. Any other RuleTable.getRule() callers in the project also need a look so that the old source can be retired consistently. DeathZoneTrigger already drops RuleTable.getRoleLoadRestTime() in favour of BattleDataCenter.singleton.StartClientTime.

The logic itself does not change, only where the mode comes from, so a test should cover the observable behaviour for each mode. With the world manager reporting TeamPVP, the collider should end up as a trigger and the effect string should be empty. With AD reporting and my team attacking, bases numbered below the defence home zone should be inactive, and the "2" children should follow the IsMyTeamAttack rules. A repeat call after initialisation in AD should still refresh through OnGameStateChange.